The run stage setup editor has two problems. Each time a new instance of the control opens, the Up/Down key handling for every DoubleUpDown and IntegerUpDown in the application is registered again, so one key press can change a value more than once. Separately, the protected first melt stage that must not be deleted can lose track of its position after other stages are deleted. It depends on what was last selected, not on which stage was actually removed. The result is that the wrong stage may become undeletable. Both should behave correctly however often the editor opens.

The constructor creates m_IncreaseCommand and its siblings and registers them with CommandManager.RegisterClassCommandBinding and RegisterClassInputBinding for DoubleUpDown (and IntegerUpDown) every time the control is constructed. Class bindings are global and cumulative. A second instance therefore adds a second handler for the same key, and a single arrow press runs OnIncreaseCommand once per instance ever created. Because the command field is static, I can use it as the marker. If it is already set, the registration has been done and the constructor returns before repeating it. I still need to confirm that nothing after that registration block in the constructor is per-instance setup. An early return would skip it silently. The per-instance CommandBindings for delete commands are added before this point, so they keep running for every instance.

The second problem is firstMeltStageIdx. Today it is shifted by comparing it with currentSelectedIdx, and that field is written in OnCanExecuteCommand from lv.SelectedIndex. CanExecute runs whenever WPF requery fires and for whichever list raised it, so the value can be stale or from a different list by the time a delete runs. The adjustment is also duplicated at two call sites. I would rather use the index that is actually removed. RemoveTemperatureClassViewModel already looks up StageList.IndexOf(selectedvm), so the decrement belongs there, next to the RemoveAt. Then currentSelectedIdx and both call-site adjustments can go.

One thing to verify is that RemoveTempClasses ends up calling RemoveTemperatureClassViewModel. If it does not, that delete path would stop adjusting the index entirely. For the edge cases: removing the melt stage itself (idx equal to firstMeltStageIdx) is meant to be blocked by CanExecute, and it does not decrement. A stage missing from the list gives -1, and RemoveAt(-1) would throw, which is already the current behaviour.

Tests should cover several cases. Deleting a stage before the melt stage lowers firstMeltStageIdx by one. Deleting a stage after it leaves the index alone. Removing the last step of an earlier stage, which empties it, also shifts the index. And after constructing the control twice, one Up key press on a DoubleUpDown changes the value only once.